Sending an analytics event with no extra properties currently forces callers to build or pass a properties dictionary anyway. SendEvent should accept just the event type, in both SessionTracking and NetworkSearch analytics services. The AnalyticEventProperties import also needs fixing so EnumAnalyticEvent resolves.

Right now the interface declares SendEvent(EnumAnalyticEvent, Dictionary<string, string> properties) with no default, so every caller has to pass something even when there is nothing to attach. I want the properties parameter to default to null, on the interface and on the implementing class. C# takes the default from the static type at the call site, so the interface and the class should both say null. The same applies to the NetworkSearch interface and its service. I prefer a default over a second overload: it keeps one method per service and one path into the App Center send code.

The file imports ALNOVEX.Mobile.SessionTracking.Services.Model.AnalyticEventProperties with a plain using. Elsewhere it is referenced as AnalyticEventProperties.EnumAnalyticEvent, so it is probably a class holding the nested enum rather than a namespace. In that case a using static directive is what brings EnumAnalyticEvent into scope, and I'll do the same in the NetworkSearch service.

The edge case is a null dictionary reaching the implementation. I still need to check that the body of SendEvent handles null wherever it reads or merges properties. A test should call SendEvent with only the event, through the interface, and confirm the event goes out with no extra properties and without an exception.